Importing an Excel template fails when the chosen file's extension is in uppercase, such as "DATA.XLS". The user gets an invalid-template error even though the file is a valid binary .xls. Any casing of the .xls extension should be accepted.

After the open-file dialog returns OK, the handler checks that the file exists and that Path.GetExtension of the name equals ".xls". It uses the plain Equals overload, which is ordinal and case-sensitive. So ".XLS" or ".Xls" fails the check, and FMessage shows AlertResource.Error_InvalidFileTemplate. Windows file names ignore case, and uppercase extensions are common, so this rejection is spurious. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the extension with ToLower, because it avoids culture-specific casing rules and needs no extra string.

The rule itself stays the same. Only the binary .xls format is accepted, so ".xlsx" must still be rejected. A missing file also still produces the same error. I'll update the comment to describe the case-insensitive behaviour. A test should cover names ending in ".xls", ".XLS" and ".Xls", which should be accepted, and ".xlsx" or no extension, which should be rejected. Whether the dialog's filter also lists uppercase variants probably deserves a look, but it isn't required for this fix.